In the chassis speed ramping, the variable holding the time since the last move is named `currTime`. That reads like a timestamp, but it is actually a duration in seconds. Please rename it so readers see immediately that it is elapsed time. This matches the naming cleanup going on in the geometry and math helpers, and behaviour must not change.

In `AccumulateSpeed`, `currTime` is set to `deltaTime?.TotalSeconds` when a delta is passed in. Otherwise it is set to `(DateTime.Now - LastMoveTime).TotalSeconds`. So it is always an elapsed interval in seconds, never a point in time. It is multiplied by `AccPerSecond` or `DeAccPerSecond` to cap how far each wheel's sent speed may move toward the target in this step. Calling it "current time" invites someone to compare it against a clock or reuse it as a timestamp. `elapsedSeconds` states both the meaning and the unit, which matters because the acceleration constants are per second.

This is a pure local rename. The `deltaTime` parameter, the `LastMoveTime` fallback and the `lf`/`rf`/`factor` arithmetic stay as they are, and no signatures change. I only need to update the two multiplications for `allowedMaxVelL` and `allowedMaxVelR`. The local is not visible outside the method, so nothing else is affected. A test that passes an explicit `deltaTime` and checks the clamped speeds should still pass unchanged.